Calling DeletingSFCItem in the graph editor before any items have gone through the normal delete path throws, because the record of pending removals is still null. A delete arriving first should work without a crash, as if nothing were pending.

DeletingSFCItem filters removeItem with Where, keeping the elements whose DataContext equals deleteitem.RemoveItem. If it finds none, it looks through Items for a child to handle. The existing comment says removeItem is assigned only in OnDeletingItems, so before the first delete it is null and Where throws. Semantically, a null removeItem just means nothing is pending, so the right result is an empty match, which sends the flow into the existing item.Any() == false branch.

I'll coalesce removeItem to Enumerable.Empty<DiagramItem>() at the point of use. I could initialise the field to an empty collection instead, but other code may rely on it being null, and that still needs a look. The local fix keeps the field untouched. I should check that System.Linq is imported and that DiagramItem matches the field's element type. A test should call DeletingSFCItem on a fresh editor and confirm it does not throw and takes the fallback path.